Every entity kind that plugs into the version validation base class has to supply four overloads of the id-based search criteria: by decimal id, by nullable id, by id plus context id, and by id plus context id plus five context keys. Most kinds only have a plain decimal id, so they end up writing dummy bodies for overloads that make no sense for them. Such kinds should need to provide only the decimal-id criteria. A search they cannot handle should then fail with a clear message naming the entity type.

Right now the base class declares all four GenerateIdBasedSearchCriteria overloads as MustOverride. Only the plain decimal overload is meaningful for every kind. The nullable id, the id-plus-context-id, and the seven-argument context-key overload apply only to certain kinds, probably the parameter-profile ones. Every other subclass is forced to implement them anyway, so whatever those placeholder bodies do is left to each subclass.

I will keep the decimal overload MustOverride and turn the other three into Overridable functions. Each default throws NotSupportedException, with a message that names GetType(TEntity).Name and the kind of search that was refused: context key based, missing id, or context based. This is better than making the defaults return an always-false expression. An empty match would quietly look like "no version exists", and callers such as GetNextPossibleVersionForParameterProfile would then return 1 for an object that may really have history. Throwing makes the misuse obvious. I will update the doc comment to say that kinds supporting only decimal ids override the decimal overload alone.

Existing subclasses that already override these overloads keep working, because an Overrides against an Overridable member still compiles. Their dummy overrides can now be deleted, but each one needs a look first. Some may have given a real meaning to a null id, and the nullable path in GetIdBasedSearchCriteria leaves that decision to the kind's own criteria. Tests should pin three things. A decimal-only kind asked for a nullable or context search throws NotSupportedException with its type name in the message. A kind that overrides these overloads still gets its own expressions. Decimal search stays unaffected.